Every model controller fetches server data with the same boilerplate. It passes a request method name, a mirrored "client." response name and a hard-coded 15-second timeout, then converts the raw payload by hand. The collection controller's refresh should stop repeating this and receive typed data directly, so the pattern stays consistent and less error-prone.

Right now UpdateCollectionInfo calls communicator.SendMessage with "user.collection.get", the reply name "client.user.collection.get", a null argument, a callback that does x.To<Data>(), a null error handler and a 15 timeout. The bank, profile, puzzles, config, settings, locale, catalog and events controllers all repeat that same shape. I'm moving them all onto the communicator's typed Load<T>, which takes just the method name, the params and a callback that already holds T. I could keep SendMessage and only fold away the To<Data>() call, but then the derived reply name and the 15 timeout would still be copied at every call site. Load<T> probably supplies both, though I still need to confirm it keeps the same timeout and reply-name convention.

While I'm here, GetDustAmountForFaction's TryGetValue-with-out-variable becomes GetValueOrDefault. It should still return 0 for a missing faction, and I need to check that this extension is available to this project. A test should confirm that the callback sets _data, that OnUpdateCollectionInfo fires once per successful load, and that an unknown faction gives zero dust.